When the hall server cannot be reached, a login attempt should fail clearly. The client should report an error-code task result, then a connect-failure task result, and then an unsuccessful login result. That way the UI can show an error instead of hanging. A test should cover this case.

I want a test that stops the server before calling HallModule.Singleton.UserLogin and then checks the order of events the client raises. First I expect an SCMTaskResult on ids (1, 252) with TaskType 192, which probably carries the error code. Next comes another SCMTaskResult on (1, 252) with TaskType 1 for the connect failure. Last comes an SCMLoginResult on (1, 2) with Success false. The test pins that order using waitFor. If the client only logged the socket error and raised nothing, a caller waiting on the login would never finish.

In other places, disconnects and kicks now go back to the login scene. Global.BackSceneName defaults to "Start" instead of "RoomChoose", and the UI tests check a return to Start after a cut. This test covers the step before that, where the connect never succeeds. I still need to check where the hall connection code emits these task results on a failed connect.